The signature image lands in the wrong place on the signed PDF. Often it is shifted away from the signature box or drawn outside it. Whatever the field's position on the page, the image should fill the signature's box exactly. Otherwise the visible signature does not line up with the field.

Today ImageAppearance.DrawAppearance draws the image into the rect it is handed, using that rect's X and Y as well as its size. The appearance is rendered into a form of its own, and that form's coordinate system starts at 0, 0 at the box's corner. So the field's page offset gets applied a second time, and the image ends up displaced by the field's position. For fields far from the page origin it falls outside the form's bounds entirely and is clipped or invisible. Only the width and height of the rect mean anything inside the form.

The fix is to draw at 0, 0 with rect.Width and rect.Height, and to say in the summary that the box is local to the form. I keep the null check on m_image unchanged, so an unsigned or image-less field still draws nothing. A test should place a signature field at a non-zero offset, sign it with an image, and check that the image covers the box exactly. Whether the appearance's form matrix maps the image correctly is probably worth a look too.